Several comments in the POS view model still refer to permissions by old names, CatalogView and CatalogManage, but the code only checks Permission.Products. They should name the permission the code actually checks, so readers don't go looking for permissions that aren't there.

In PosViewModel, the barcode cache loader returns early unless _session.Has(Permission.Products). Its comment says a user without "CatalogView" gets an empty cache. UnknownCodeAsync uses the same Products check before offering to create the missing product, yet its comment says only users with "CatalogManage" get that offer. Both checks call Permission.Products, so the comments are wrong, and a reader could easily think there are two separate catalog permissions. I'll rename the two references to Products and leave the behaviour as it is.

This is only comment text, so there is nothing here to test. The same kind of drift runs through the codebase: outdated enum labels like Termine, Livre, Entry and Standard, and Customers written where the code checks Clients. Those sit in the repair, phone and input files and get fixed in the same pass, but this file only needs these two comments.